Dragging a multi-row selection upward in the grid can break or scramble the reordering: the reverse-move loop is bounded by one array but indexes into another, so row moves can go out of range or skip rows. Separately, the column selector dialog is left undisposed after each use. Both should behave cleanly.

In the drag-drop handler, when dropIndexIn is non-negative and below the first selected row's index, the code moves rows in reverse so they land in their original order. The loop runs from guids.Length - 1 down to 0 but calls grid.Rows.Move(rows[i], dropIndexIn). If guids and rows ever differ in length, for example when some guid no longer resolves to a row, this either throws an index error or leaves rows unmoved. The loop bound should come from the array it indexes, so I'll iterate over rows.Length. I should still check whether the forward-direction branch has the same mismatch. A test should drag two or three selected rows upward and confirm they end up contiguous at the drop index in their original order.

The column selector opened with ShowDialog is a form, and a form shown modally is hidden, not disposed, when it closes, so its handles linger. I'll call Dispose right after ShowDialog returns. A using block would be tidier, but disposing straight after the call is enough provided columnSelector is created fresh each time. That still needs a look: if it's a reused field, disposing it would break the next open.